Ad callbacks in the mediation layer fire more often than they should. A reward-video or interstitial completion handler is meant to run once and then drop off. In practice it stays subscribed, so a later video shown with no handler of its own can still pay out through an earlier one. The splash-click handler also keeps its subscribers after firing. Banner handlers are never unsubscribed when the component is disabled, so each enable stacks another copy. Handlers should run once per event and be released when expected, so rewards are not granted twice.

Right now `clear_event` takes a `RewardVideoComplete` by value. It logs each subscriber's method name and removes it, but it works on the parameter, which is a copy of the delegate reference. Delegates are immutable, so whatever `clear_event` builds is thrown away, and `onCompleteEvent` and `onInterstitialCompleteEvent` keep every handler they had. The same thing happens in `splashADClick`: `Delegate.RemoveAll(onSplashAdClicked, onSplashAdClicked)` returns a new delegate that nothing stores, so the field is unchanged. Separately, `RemoveDelegates` unhooks the interstitial and reward-video events from `KATrackingAD.KATracking` but skips the four banner events that the add path subscribes. Every enable/disable cycle therefore leaves one more copy of `bannerBeClicked`, `bannerLoadFailed`, `bannerLoadComplete` and `bannerPresentScreenDismissed` attached.

For `clear_event`, I'll make the parameter `ref RewardVideoComplete` and pass `ref onCompleteEvent` or `ref onInterstitialCompleteEvent` at each call site: the interstitial close and fail paths and the reward-video close, fail and skip paths. That keeps the per-subscriber logging the helper already does, which is why I'd rather not simply assign null at each call site. Assigning null would fix the bug but lose the log line for each handler. A `ref` parameter needs a field or local, not an event accessor. I'll check that these members are plain static fields or field-like events used from inside the class, which probably holds, since they are already null-checked and invoked directly here. For the splash click I'll assign the result of `RemoveAll`, cast back to `Action`, to `onSplashAdClicked`, and I'll update the doc comments to match.

For the banners I'll add the four matching `-=` lines to `RemoveDelegates`, using the same handler method names the add path uses, so each enable leaves exactly one subscription. Removing a handler that was never added does nothing, so disabling before the first enable is harmless.

Other places in the codebase have related leaks. `AdTest` subscribes to `Mediation.onInterstitialLoaded` and `onInterstitialLoadFailed` in `Start` and never unsubscribes, so it needs an `OnDestroy` that removes them. `NativeAdContainer` adds the close listener on every show, so it should remove the listener before adding it again. It also leaves its `UnityWebRequest` objects undisposed, which is worth fixing at the same time. One edge case: a handler that subscribes again from inside its own callback will be removed by the clear that follows, which matches the intended one-shot behaviour.

The test I want extends the existing reward-video test in `AdsTests`. After the first video pays out and `SaveData.GetVideoTimes()` reaches 1, call `Mediation.ShowRewardVideo(null)`, advance a few frames, and assert that the count is still 1. That shows the earlier completion handler no longer fires for a later video.